When the rotation search of the pattern matcher finds the pattern, the result often comes back as Failed with rotation 0 instead of the real match. This happens whenever deterioration correction is switched off, or when the best score is above the deterioration threshold. A found pattern should always be reported as a success with its real rotation and position. The corrected cutout image is an optional extra, so leaving it out should not hide the match.

Right now, in the rotation-search branch, I take the best entry from almostMatch and give it the refined angle ResultRad. A cutout is only built when DeteriorationCorrection is set and the score is at or below MatchStrategy.DeteriorationThreshold. The recording step then depends on that cutout. If deteriorationCorrection is non-null, I set MatchImage and add exactMatcOverlay as Success. Otherwise I add a fresh Match with rotation 0, marked Failed. So whether the match is reported is tied to whether the optional image exists. With the feature off, every rotated match is thrown away, even though the search itself worked.

The fix is to always set MatchImage to whatever deteriorationCorrection holds and always add exactMatcOverlay as Success. I could keep the Failed placeholder only for the case where correction is enabled but the score misses the threshold. That would still mix up "the image could not be improved" with "the pattern was not found", so I drop the placeholder entirely. The comment above the cutout condition has to say that the cutout only adds MatchImage. I also want to reword the fast-pass comment so it is clear that the index-0 placeholder with rotation 0 appears only when the vertex angle finds no match.

One edge case: MatchImage is now explicitly null when there is no cutout. Before, the else path simply left it unset. Callers that read MatchImage probably already expect it can be absent, but that needs a look. A test should run a rotated search with DeteriorationCorrection off and expect Success, a non-zero rotation and the right position. A second test should turn correction on with a threshold the score cannot meet, and expect Success with a null MatchImage.